The debuff effect setup in Psy_T1_1_Debuff spawns its visual with a double conversion: an explicit GameObject cast followed by a redundant `as GameObject`. This is confusing to read. It is part of a wider readability cleanup of skill and UI code, and behaviour must not change.

When the debuff applies, the code finds the "Head" child of the player's transform and instantiates the SkillsManager's PsyFlashLoop prefab at that position. It casts the result with `(GameObject)` and then applies `as GameObject` to the already-cast value. The cast binds first, so the `as` does nothing. It only suggests that a null-on-failure conversion is intended, which it is not. I keep the explicit cast and drop the `as`. Keeping the cast means a wrong prefab type still fails loudly at that line instead of giving a null that breaks on the parenting line.

The sibling debuffs Psy_T1_2 (RedLoop on "Neck") and Psy_T1_3 (MassChannelDebuff on the target's "Neck") have the same double conversion and get the same fix. Other classes in this pass keep their casts as they are and only get clearer names for cryptic variables. A test should check that the effect is still instantiated at the "Head" bone and parented to it.